When a level's timed background music component is disabled, the music stops but can start again by itself a little later. Re-enabling the component does not bring the music back. Disabling should keep the music silent, and enabling should resume it straight away.

Right now `OnDisable` in `PlayMusicInTime` only stops `musicName` if it is playing. With `isManualLoop`, the component probably reschedules `Play` through `Invoke`. Unity still fires pending invokes on a disabled behaviour, so a scheduled `Play` can restart the track while the component is off. There is also no `OnEnable`, so nothing restarts playback when the component is switched back on.

My plan is for `OnDisable` to record whether a `Play` invoke is pending and then cancel it. `OnEnable` then calls `Play` only if that record is set, and clears it. I want to avoid calling `Play` unconditionally in `OnEnable`. That also runs on the first activation, before `Start`, and would probably double-start the music. Gating on the pending invoke keeps that first enable a no-op. It also means a component with no loop scheduled stays quiet when re-enabled.

The test builds the component on an inactive object with manual looping and a `loopAtTime` of 1 second, then activates the object. It disables the component and runs enough frames for a pending loop to have fired, then asserts the track is silent. Finally it asserts the track plays within one frame of re-enabling.